The PST converter wizard's form code uses variable names that misdescribe their contents. This makes the destination-selection and conversion logic hard to follow and easy to break. The field holding which family of output modes is active is called `lastStatus`, though it is not a status. The AppData path is called `WinDir`, and the profile folder found under it is called `psCompleteLotusPath`. Other names, such as `foo`, `cmdkill` and `ifnsf`, are equally unhelpful. I want these renamed so each name says what it holds. Behaviour should stay exactly the same, and the tests that inspect these fields should keep passing.

Whenever a destination is chosen, the wizard form sets a string field, `lastStatus`, to one of two string-table entries: 2376 or 2095. Later, the step-advance handler compares `lastStatus` against those same entries to decide which set of modes runs. Under 2095, the output folder is created first, except in mode 18. Under 2376, only modes 4 and 16 are handled. So the field records what kind of output target is selected. It is not a status left over from a previous run. I'm renaming it `outputKind` everywhere it is assigned or compared: the destination-choice method, the desktop-checkbox handler, the step-advance logic, and the initialization that sets the default desktop path.

In the branch that looks up a profile, the code takes `Environment.SpecialFolder.ApplicationData` and appends entry 8740. It checks that the directory exists, then enumerates its subdirectories for one whose name ends with entry 8783. If it finds one, it appends entry 8800 and uses the result as `outputRoot`. Calling the first path `WinDir` is wrong, since it is the application data folder, so it becomes `appDataDir`. The matched subdirectory becomes `profilePath`; the current name hardcodes a product guess that says nothing about the lookup. The existence check, the break on the first match, and the `Length > 0` test all stay as they are.

The same cleanup applies elsewhere:
- `foo` and `fooTime` in the desktop-subfolder timestamp become `now` and `timeText`.
- The process started from entry 20713 is just an external helper that is awaited and disposed, so `cmdkill` becomes `helper`.
- The existence flag in the walk up the path, `ifnsf`, becomes `fileFound`.
- `emptyoutlookTextBox` becomes `sourceFolderEmpty`.
- The tree node built from `folderPathBox.Text` becomes `sourceFolderNode`.
- `currentNotesDocument` holds a Notes database, so it becomes `contactsNotesDb`.
- `TempPSTExportDBPath` becomes `contactsNotesDbPath`.
- The region header `FolderListindependentTest` becomes "Form Events".

I considered replacing the string comparison with an enum or a bool. That would change how the two mode sets are selected, which goes beyond a rename, so I'm keeping the string-valued field and only giving it an accurate name. Every string-table index stays identical, so every path and branch is computed exactly as before.

The risk is reflection. The tests read private fields by name, and one asserts that `lastStatus` equals "2376" after a destination is chosen with mode 4. That test must switch to `outputKind`. I also need to search the rest of the project for string-based field lookups, and for any declaration or other code that uses `TempPSTExportDBPath` or `currentNotesDocument`, including the field declarations themselves. After that, the existing wizard tests should pass unchanged in meaning. They should pin down that choosing mode 4 sets `outputKind` to entry 2376, that the desktop paths still set it to 2095, and that the save dialog's file name and control enablement stay the same.